The host scene builders each make InteractionData differently. Some set only the title, some set only the type, and none set everything, so the sleeping bag's "Sleep" interaction never gets an explicit interaction type. Every builder should produce fully specified, consistent interaction data.

Right now the sleeping-bag setup creates a bare InteractionData and reflects only "_interactTitle" = "Sleep" into it. The type and the third value are left at whatever the default happens to be. Other builders have the same gaps in different forms: a storage helper that sets only the title, and a vending/trash helper that sets only "_interactionType". Two files keep their own private Interaction overload, so they drift apart and none of them fills every field. The cleanest route is a single shared constructor in SceneTools, which this file already imports statically. It takes the type, the title and a float, and every builder calls it. This is better than patching each local helper. Here that means passing InteractionType.Interact, "Sleep" and 0f.

InteractionType lives in RenvaVo.SydaRix.Code.Runtime.Input, so I need that using here and in the computer, storage and traffic builders. The local Interaction helpers get deleted. For type-only callers I pass null as the title, and I should check that a null title renders the same way it did before. A test should confirm that the SleepingBag's list holds exactly one entry with type Interact and title "Sleep", and that the float field is 0.